Downloading a remote file into local storage fails whenever the code does not run as a deployed application, for example under a test runner. Local storage should open in any host so that downloads can be saved, and so that this path can be tested.

Right now LocalFile opens its one shared store with IsolatedStorageFile.GetUserStoreForApplication, inside a static field initializer. That call needs an application identity. It likely only has one in a deployed-application context, and elsewhere it throws. Because it runs while the type is being set up, the first use of any LocalFile member likely fails with a type initialization error. The class stays unusable for the life of the process. So a download that writes into local storage cannot succeed under a test host.

I'll switch to GetUserStoreForAssembly, which is still per-user but scoped to the assembly and should resolve in any host. I'm choosing that over the domain-scoped store, which ties the data to the host's identity as well. I'll update the class summary to say the store is per-user and per-assembly. One catch is that files already written to the application-scoped store won't appear in the new one, so I still need to check whether installed users have data there worth keeping. The test should download a file through WebDavFile against a local one-shot server. It should check that the GET reaches the right path and that the body ends up in local storage.